In the MIS report, sorting by execution date (sort order 1) puts rows in the wrong order. They end up grouped by day of month, not by date, so rows from different months and years interleave. Rows should sort chronologically when this option is chosen.

getCsortOrderField builds a text sort key. For vSortordr 1 it returns executiondate formatted as dd/MM/yyyy. Because the key is compared as a string, the day digits lead, so 02/01/2024 sorts before 15/12/2023. The text key decides first, and the numeric key only breaks ties, so a bad date string scrambles the whole ordering. The fix is to format as yyyy/MM/dd. With fixed-width zero-padded fields, most significant first, string order matches date order.

I could instead have a date sort use the numeric key, but orders 2 and 5 already depend on the space-tie pattern, and changing the key's type would spread the change further. I also update the summary comment to name the new format. I should check whether anything shows this key to users or parses it back, since the day-first form would change there too.

A test should sort dates that span a month and a year boundary and confirm they come out in chronological order.